When one group of elements cannot be sorted, for example a wall with no Length value while sorting by Mark and then Length, the sorter quietly returns only the groups it finished, so elements vanish. All elements should come back, in their original order.

Today `Sorter<T>` wraps its grouping loop in an empty `catch { }`. Any exception, such as one thrown while reading a missing Length key for one group, is swallowed, and `result` is returned holding only the groups added before the failure. The caller gets fewer items than it passed in and has no sign that anything went wrong. The comment there even states this. I'd rather not patch the loop to skip the bad group, because that still gives a half-sorted list. Instead I make the catch rethrow, so a partial result can never escape. The existing comment needs updating to match.

The fallback to the input order probably belongs in `SorterByGrouping` or its caller. I still need to check that something there catches the failure and returns the input unchanged. The test pins this down. It uses a wall "A2" that has a length and an element "B1" that has a Mark but no Length parameter, passed in the order b1, a2. It sorts by Mark ascending and then Length descending, and expects b1, a2 back. That is the input order, not the Mark order, and it proves that no element is dropped.